The lane-change and jump handlers in the AiNoCorridor player controller compute several local values that nothing ever reads. Each sideways swipe computes a queue flag and a target position. The jump handler also fetches the animator state, and the mobile swipe handler copies the gesture's move, velocity and direction into locals. This produces compiler warnings and misleads readers into thinking these values affect behaviour. The dead locals should go, and swipe, lane-change and jump behaviour should stay exactly as it is.

Today the left and right lane-change handlers reset queuedJumpType, then compute a bool queue from isCharacterJumping and !isSidewaysJumping, and later build a Vector3 jumpLocalPos from transform.position with its z set to the target channel. Neither value is used. The HOTween call gets its target z straight from channels.channels[channels.currentchannel].position.z through PlugVector3Z. The up-jump handler computes the same unused queue flag and an AnimatorStateInfo from animator.GetCurrentAnimatorStateInfo(0) that nothing reads. In OnSwipe the swipeMove, swipeVelocity and swipeDirection locals are assigned and never used, because the branches test gesture.Direction directly.

I am only deleting these locals, not trying to wire them in. The queue flag looks as if it was meant to drive jump queuing. Making it do that would change gameplay, and this task is cleanup. The one thing to check is that no removed right-hand side has a side effect that matters. The flag and the vector are pure reads. GetCurrentAnimatorStateInfo and the gesture property getters are probably side-effect free too, but I should glance at them. The jump handler's comment about queuing during an animator transition must still hold, so I will confirm that path gets its state some other way rather than from the removed info.

There is nothing new to test. A quick play check should confirm that the edge-lane early returns at channel 0 and channel 2 still drop the swipe, that lane tweens land on the same z, and that jump rate-limiting via lastJumpUpTime is unchanged. The compiler warnings for these locals should disappear.